When a user enters an 18-character claim number that contains non-digit characters, the lookup in the maintenance grid throws a conversion error and can break the screen. A malformed number should instead be treated as "not found", so input mistakes don't crash the lookup.

Right now, when iclmNo is exactly 18 characters, the method converts both 9-character halves with Convert.ToDecimal. It does this before it checks whether dgvMaintain has any rows. Any text that isn't a number, like letters or stray punctuation, makes Convert.ToDecimal throw a FormatException. Nothing in the check itself catches it, so a typo becomes an exception instead of a non-match. Dropping leading zeros still needs to work, so "000012345" must still match an ID of 12345.

I'll switch both conversions to decimal.TryParse. The first half, nvSnbegin, is parsed but never used for matching, so a failed parse can just leave it at zero. The second half, nvSnEnd, drives the match, so if it fails to parse I return isRs right away. That's the method's result variable, which probably still holds its "not found" default at that point; I should confirm that. I prefer this over wrapping the block in try/catch because it keeps the normal flow and doesn't swallow unrelated errors from the grid loop.

Tests should cover three things. A numeric 18-character value still matches a zero-padded ID. Letters in the last nine characters return isRs without throwing. Letters only in the first nine characters still allow a match on the last nine.